Phone features are still switched off, and the public actions only ask about the phone's rune review through fallbacks that hide a missing phone. With the Phone tab now live, those actions should consult the phone's real state: whether a rune change is unconfirmed and whether its review is showing.

Right now AppShell passes the public actions two lambdas, runeReviewRequiredProvider and onPhonePageProvider. They read _phone through null-conditionals and fall back to false and true. That fallback made sense while phone features were hard-disabled. Once MainViewModel decides PhoneFeaturesAvailable from whether Phone is non-null, the shell is expected to hand in a real phone view model, and a silent default would let a rune import go ahead unchecked. I also want the argument names to say which phone state each one reports, so I'm renaming them to phoneRuneChangeUnconfirmed and phoneRuneReviewShown. The parameters on the receiving constructor have to be renamed to match.

I'm reading _phone directly instead of keeping the ?. and ?? defaults. A missing phone should fail loudly, not pass as "no review needed". The lambdas only run when invoked, so _phone just has to be assigned before the public actions first call them. I still need to check that ordering in the shell. A test should show that a public rune action is held back when the phone reports an unconfirmed change and its review is not shown on the phone page. It should also show the action goes ahead once the change is confirmed.